The test project reaches into the modules' internals. The tools module exposes its configuration path, and the edit-with-mates dialog exposes its grid, only so tests can use them. Both the tools and drawing test classes carry their own near-identical fake module host, and the two have already drifted apart. I want the tests to work only through what the modules normally offer: the host contract, the settings page, the ribbon buttons and the dialog's controls. I also want one shared fake host. Then production classes stop carrying test-only members and the host stub has one definition to maintain.

Right now ToolsModuleMain has an internal ConfigPath property that just returns m_configPath. EditWithMatesDialog has an internal Grid property over m_grid. Nothing in the module seems to need either one. The tests use them to find the saved configuration and to drive the offsets grid. ToolsTests also defines its own TestModuleHost, and DrawingTests defines a private one. They differ in small ways: the tools one puts module directories directly under the config directory, while the drawing one uses a "Modules" subfolder, collects log messages and returns a MemoryStream from SuppressDocumentChangeEvents. This is duplication, and it makes production types grow members that exist only for tests.

I'll move the host into one internal TestModuleHost shared by both test classes. It keeps the constructor taking a config directory and an optional Inventor application, and it keeps RaiseSaving for firing DocumentSaving. For GetModuleDirectory I'll use the "Modules" subfolder layout, which is probably closer to what the real add-in does; that still needs checking. Log becomes a no-op and SuppressDocumentChangeEvents returns null. So any drawing test that read Messages, or that called RaiseDocumentSaving, has to be adjusted. I also need to confirm that the modules cope with a null disposable from SuppressDocumentChangeEvents, and that nothing in the tools module depends on the flat module-directory layout.

To stop reading ToolsModuleMain.ConfigPath, the tests will compute the path themselves as Tools_config.xml inside the host's config directory. A small private helper in ToolsTests does this. The test then states the contract as a user sees it: where the file lands. It no longer mirrors an internal field. Before I rely on it, I have to check that Initialize really builds m_configPath from GetConfigDirectory and that file name, not from GetModuleDirectory. If it is the latter, the shared host's layout change would move the file. LoadModule writes the seed configuration to the same computed path. It can become private because nothing else should need it.

For the dialog, the test can get the grid as the single DataGridView in dialog.Controls, since the constructor adds m_grid straight to Controls. This ties the test to the dialog having exactly one grid at top level. I accept that: a second grid would be a real layout change worth noticing. The illegal-value checks keep going through that grid. They check edit mode after answering Edit, the cell keeping "abc", then CancelEdit, and then the Restore answer.

In the create-independent test there is an assertion that calls CreateIndependentService.GetAvailableVaultSchemes directly to check that "Parts" is the only scheme. That tests an internal helper rather than the button. I'll drop it and let the test go through the ribbon button and the dialog answer. CreateIndependentService is declared partial, and I'll make it a plain static class. I should first make sure no other partial part exists anywhere. If one does, removing the modifier breaks the build.

Tests should still pin down several things. Saving the settings page with changes writes Tools_config.xml with PlaceFromTabs and CopyWithMates disabled, and with the insert offset still 3. Saving without changes leaves no file in the config directory. Valid offset text updates the mate expression. Invalid text reopens the cell for editing or restores the old value, depending on the answer. Both test classes must compile against the single shared host, with the drawing tests adapted to its method names.